The message serialization loops in the TCP communication classes cast each byte to byte even though the loop variable is already typed as byte. This adds noise and compiler or analyzer warnings. The serializers should read cleanly with identical byte output.

In this class's enumerator, each foreach walks a byte collection: _ipServidor, _portaServidor, _mask, _gateway and dummyBytes. The loop variable bt is already declared as byte, yet the code assigns (byte)bt to bNumero before the yield. That cast changes nothing. It only clutters the code and probably triggers a redundant-cast warning. The same pattern appears in the sibling message classes under MsgTcp and MsgTcpRep, so I am fixing all of them together rather than leaving the style mixed.

I could have replaced each loop with a single yield over the whole collection or used Concat, but that restructures the enumerator. It also risks changing the field order, so I am keeping the loops and dropping only the cast. The yielded sequence and its order stay the same.

A test should serialize a message with known IP, port, mask, gateway and padding values. It should then assert that the byte sequence is identical to what the code produces today.